The VAT (IVA) form has several problems. When a background step reports MSG_ERR, the loading splash stays on screen and form events stay off, so the user is left stuck. If loading throws, the "done" step is never signalled. The year selector always lists 2024 to 2028 and will not offer the current year once that passes 2028. Recalculating and the initial load can also fetch data before the layout or calculation they depend on has finished. The form needs to recover cleanly from errors, show every year up to the present, and load data only after what it needs is ready.

The year combo is filled with Enumerable.Range(YEAR_MIN, 5), so 2024 to 2028 is hard-coded. The comment says each index equals year minus YEAR_MIN and the SelectedIndex assignments rely on that, so the list must keep starting at YEAR_MIN. I only make the count Math.Max(5, DateTime.Now.Year - YEAR_MIN + 1). That keeps at least five entries and grows to include the current year, and the index mapping holds.

The ordering bugs come from how the tasks are chained. On initial load, seqTask.ContinueWith(b => LoadData()) returns a task that ends as soon as LoadData is called, not when it finishes. So "DONE" and the "Se ha consultado..." message can fire early, and LoadData's exceptions are lost. ContinueWith also runs LoadData on whatever scheduler it picks, probably off the UI thread, while its DataLoading handler touches the dashboard. Awaiting seqTask and then awaiting LoadData keeps the UI context and brings any failure into the surrounding catch. The recalculation path uses Task.WhenAll(RunCalc(), LoadData()), which starts both at once, so the data may be read before the calculation writes it. Running them one after the other fixes that. Both changes assume LoadData returns a Task, and the existing WhenAll use suggests it does.

For error recovery, the MSG_ERR branch unlocks the controls but never sets bEnableEvents back to true and never hides the splash. I add both, matching what the success path probably does; that path is worth checking so the two stay in step. In the load method's catch, I fire the DONE step before showing the message box so the callback's cleanup runs even after an exception. That handler can now run on both the success path and the catch path. I still need to check it tolerates being reached after a partial run.

Tests should cover four things. The combo holds five years before 2028 and grows to include later years. An MSG_ERR response hides the splash and turns events back on. An exception during load still sends DONE. On recalculation, LoadData starts only after RunCalc has finished.